Trading a creature to the visiting alien ship always takes one off "shark1" and "boxcount", whichever creature is actually traded. Trading a creature that is not tier 1, or one kept in the second area, leaves the saved counts wrong, so the area totals and the per-creature counts drift from what is on screen. A trade should lower the count for the creature actually traded and the count for its own area. Each trade should also add to the running total of abductions.

Right now SharkTriggerAlien's release handler fixes the key names. It decrements "boxcount" and "shark1" no matter which creature reached the ship. It then adds 2000 to the "gameRubies" string and bumps "CloseEncounters". The creature's GameObject name is its tier number, so I can build the per-creature key as "shark" plus that name, instead of hard-coding tier 1. For the area, creatures 1 through 6 count toward "boxcount" and 7 through 12 toward "boxcount1". So I parse the name as an int and choose "boxcount" for values up to 6 and "boxcount1" otherwise. A lookup table is an alternative, but one comparison is enough for two areas. Tiers above 12 probably belong to another area such as "boxcount2", and that needs a look. With this rule they fall into "boxcount1". int.Parse also assumes the name is a plain integer, which the "shark"+name key already relies on. I'm also dropping the unused Extras and Twyst usings.

The trade should also increment "totalAbducted" next to "CloseEncounters", so a running total of abductions exists. A test should cover four cases. Trading creature 3 lowers "shark3" and "boxcount" by one. Trading creature 7 lowers "shark7" and "boxcount1". Other creatures' counts don't change. Both "CloseEncounters" and "totalAbducted" rise by one per trade and not again on a repeated release.